Across several UI scripts there is small readability noise. Values are held in temporaries that are used once. Divisions cast both operands to float when one cast is enough. Some names are cryptic (r, t, _f, q). The cleanup is wanted so the code reads more clearly, with behaviour unchanged.

In SetDisplay, the slide update computes curPos from Vector2.Lerp(memClosedPos, memOpenPos, slide) only to assign it to memorisedRect.anchoredPosition on the next line, so I can inline it. The arc fills compute frontAmt, backAmt and memAmt as (float)learning / (float)total, and the same for learned and memorised. Once the numerator is a float, C# promotes the int denominator, so dropping the second cast gives the same value. The existing learning > 0 guard still keeps total from being zero here. I am not restructuring anything, so the fill assignments and the guard stay exactly as they are.

The same pattern shows up elsewhere. ProgressBar has the double casts. AudioManager, QuickQuiz and CardCatcher have single-use temporaries and opaque names, so I rename those to targetCount/thisTarget, leftOut, options, score and cards as well. None of this should change behaviour, so no new test is needed beyond checking that existing fill and score values are unchanged.